Claimed achievements are kept only in PlayerPrefs per login, so they stay on one device and don't travel with the farm. Claims belong to the farm. The server should send them with the farm's loading data so every device sees the same claimed tiers.

Today the loading response carries gold, rubies, level, the item counts and the crab and lily timers, but nothing about achievements. BGPlayServices rebuilds its claimed list from a comma-joined PlayerPrefs string keyed by login, so a claim made on one device is unknown on another. To make claims part of the farm, I'm adding a seventh proto member to BGLoadingDataResponse. It holds BGPlayServices.AchievementsLoadingData, which becomes a ProtoContract with id_achievement as member 1. I'm using the existing type instead of a plain string list so that achievementsFormLoadingData can simply return GameLogic.get.loadingData.achievements. The screen already adds to that type.

I'm updating the summary to say the list holds the claimed tier IDs. I'm leaving the existing note that a refused log-in has empty lists. A farm with nothing claimed may arrive without the field. The AchievementsLoadingData type starts its list empty, but whether protobuf builds the object itself when the field is missing still needs a look before it is trusted to be non-null. Claims are now sent to the server with the tier level, so PlayerPrefs is dropped. A test should pin down that claimed IDs sent by the server show up as claimed after loading.